The list-view code addresses columns with bare numbers such as SubItems[0], [6] and [8]. It also switches on the taken-time option with literal 0, 1 and 2. Nothing in these lines says which column holds the old creation time or which option value means JPEG. Some inline labels in the list-building code already disagree with the real layout, for example "//2=old_date" on what is actually the size column. I want every place that reads or writes these columns, or checks the taken-time mode, to say by name what it means. The behaviour must stay exactly the same.

Today the file-list builder switches on g_option.setTakeTime with case 0, 1 and 2. Case 0 adds an empty taken-time subitem, case 1 reads it with getTakeTimeJpeg and case 2 with getTakeTimeCR2. The grouping code for the set-newest and set-oldest radio buttons reads listViewEdit rows by raw index. It takes the base name from SubItems[0] and parses SubItems[6] and SubItems[8] with Resources.TimeFormat. It keeps the extreme creation time per base name in ud1 and the extreme update time in ud2. A second pass walks the rows again to number the groups, again through SubItems[0]. The same indices, 0, 6 and 8, and elsewhere 10, 12, 14, 15 and 17, are scattered across the edit routine and the FormMain list copy.

The problem is readability and drift. The edit row is assembled by appending subitems in a fixed order. A reader has to count Add calls to learn that 6 is the old creation time and 8 the old update time. The old comments on those Add calls are already wrong in places. Any later change to the column order would mean hunting down every literal by hand. The taken-time mode has the same problem: 1 and 2 carry meaning only by convention.

I will introduce a shared def holder. It gets named indices for the file list (lvfPath, lvfSize, lvfKind, lvfCTime and so on) and for the edit list (lveOldName, lveOldCTime, lveOldUTime, lveOldTTime and the attribute marks). It also gets imgNot, imgJpeg and imgCR2 for the taken-time option. I could keep local variables or an enum per file, but the same numbers are used in at least four places. Only one definition stops them from drifting apart. The mode values have to be compile-time constants (const), because C# case labels need constants; static readonly fields would not compile there. They must keep the values 0, 1 and 2 so stored options keep their meaning. The column constants likewise must equal the positions the code already uses, 0, 6 and 8 in this file, so that nothing moves.

The comment above the switch notes one edge case: a setTakeTime value outside 0 to 2 adds no subitem, so later columns shift left by one. My renaming must not change that in either direction. The switch keeps the same three arms and no default. Fixing it is a separate decision. The Items[0] access in the grouping code still assumes a non-empty list, and ParseExact still throws on malformed text. Neither changes here.

The other files need the same treatment in the same pass: the edit routine, the FormMain copy into the edit list and the execution switch. The FormMain copy takes its source positions from the lvf constants, so those also need to match the current file-list layout. A test should pin down that a listing followed by an edit produces identical subitem values at every column. Grouping a.jpg, a.cr2 and b.jpg should still give 0, 0, 1. Each taken-time mode should still call the same reader or writer.